The end-to-end test that goes from the first scene through a lobby room and the garage into a match with bots and back stops once the page shows the lobby. It never checks that a returning player, one who has logged in before, gets the login screen rather than an automatic guest login. It also never drives the rest of the flow: playing as a guest, creating a room, leaving the garage, picking a team and reaching a battle with bots. The test should cover that whole path through the page's UI, so that regressions anywhere along it are caught.

Today the test sets up Nakama, shortens the round time and waits for the Lobby scene. It then waits until `WebGLPageTransport.s` has a `RelayPort`, builds a `Page` on it and waits for the `tankoff-lobby` phase to read "lobby". That is as far as it goes, even though the test name promises the garage, a match with bots and a return. It also relies on the lobby going straight to "lobby", which probably means a fresh player gets a guest login on their own. That is exactly the behaviour a saved login should suppress.

I'll store a `savedLogin` PlayerPref ("alice") before the Lobby loads, so the game treats this as a player who has logged in before. Then I expect the phase to be "login". I drive the rest through page commands: "play-as-guest" should take the phase to "lobby" and set `auth.isGuest` to true. "create-room" with `mapIndex` 0 should load the Garage scene. Each scene brings its own relay, so the old `Page` has to be disposed and a new one opened. Because of that, I'll pull the relay wait and the `Page` construction into a small helper rather than repeat it. After "garage-go" the map loads and I wait until `PhotonNetwork.inRoom` is true and the team panel is shown.

The team choice has no page command here. I'll click the red button's `onClick` on `CanvasGame.s.chooseTeamPanel` directly. Clicking on the very frame the panel shows up may race its own setup, so I'll let half a second of game time pass first. For that I want a helper that runs frames until `Time.time` passes a target, with a frame-run timeout twenty seconds above the requested seconds. It's better to keep stepping frames through `Frames.RunUntil` than to sleep, because frames only advance when the test pumps them. After the click I wait for `Game.s.hasClient` and a non-empty `BotManager.s.bots`, then for `GameState.Battle`, and play five seconds to catch errors that only show up mid-fight.

Other parts still need a look. The lobby has to honour `savedLogin` by holding at the login phase, and it needs to expose the "play-as-guest" and "create-room" commands and `auth.isGuest`. The garage has to publish a `phase` and accept "garage-go". Those probably change alongside this test. The test should pin down the login phase for a saved login, the guest flag after a guest login, each scene change, and that bots spawn and the battle starts and runs without script errors. The "and back" part of the journey is not covered yet.